When a payment carries a settlement discount and a payment discount, the bank debit is rounded on its own. In half-cent cases it can then be a cent off from the gross less the posted discount. The journal stops balancing. The bank amount and the discount should always add up exactly to the gross total.

Today both bank postings set CurDebit to Math.Round(gross − gross·decSlDisc/100 − decPaymntDisc) with AwayFromZero. The discount posting earlier in the method probably rounds its own amount, the percentage part plus decPaymntDisc, in the same way. Rounding two complementary figures separately breaks at midpoints. Say the combined discount is exactly x.xx5: the discount rounds up, and the net also rounds away from zero, upward. Together they exceed the gross by a cent, and the journal no longer balances against the customer credit of the full gross.

I'll round only the combined discount, then subtract it from grossTatalValue. The bank figure then complements the discount line by construction and can't drift. If the gross itself has more than two decimals, the bank figure now keeps them, but it still ties out to the gross. Both per-period bank postings need the same expression. The matching postings in the other payment screens need it too, including the YTDDr variant with settlement discount only. A test should use a midpoint discount and assert that bank plus discount equals the gross exactly.